The engagement code no longer builds against the current helper APIs. Matching snapshot enemies to live heroes by id, recording an enemy kill, and forcing an enemy's death all need to compile again and behave as they did before, so non-PVP battles still find their snapshot data and award kills.

The snapshot lookup compares `heroData.id.String()` with `hero.data.id.String()`. Today `BeardyString` exposes only `Shave()` to get at its text, so neither call resolves. I'll give `BeardyString` a string accessor so the hero side keeps its form. On the snapshot side, `SnapshotCharacter.id` probably already compares directly with a string, so I'll drop the call there rather than wrap it again. `default(BeardyString)` holds null, so the accessor returns null for an unset id. The comparison should then simply fail to match, not throw. That needs a check in whatever `==` the snapshot id uses.

`RecordEnemyKilled` and `Die` probably take an extra boolean now. At both call sites I'll pass `false`, which I expect keeps the current behaviour. I still need to check what that flag means in each method before I trust that. I'll also have to change the `String.Empty` uses to `string.Empty`, since inside the struct the new `String()` method hides the `String` type. A test should cover three things: a non-PVP snapshot picks the enemy whose id matches, kills are recorded once per award, and the forced `Die` path still avoids re-entering engagement end.